Several local variables in the main sync form have names that describe something other than what they hold, and that makes the code hard to follow. The throwaway form built only to read its designed width is called just `form`. The split pieces of the source path are called `lastIndex`. In the WMI drive lookup, the searcher over disk drives is named for partitions, the one over partitions is named for disks, and the logical-disk searcher is called `disk`. I want these renamed to match their contents, with no change in behaviour, so the conflict checks and drive detection are easier to review.

This is purely a readability fix. Nothing about the form's behaviour should move, so every rename has to be local to its method and applied to every use of the name inside that scope.

The first case is in the constructor area. A second `SyncForm` is created only so its designed `Width` can be read to centre `SourceButton` and `TargetButton`. The comment above it already explains that, but the variable is called `form`, which at a glance reads like the live form. Calling it `DesignedForm` says what it is for: the designed dimensions, not the running instance. I'm keeping the declared type as `Form`, since only `Width` is read.

The second case shows up twice, in the source-selection check and in the target-selection check. Both split `SourceLabel.Text` on backslashes into an array called `lastIndex` and then take the last element as `SourceDriveFolderName`. The name `lastIndex` suggests an integer position, not an array of path segments, and that matters here. The comment before the first block notes that a path ending in a backslash splits to a trailing empty string and always counts as a conflict. A reader needs to see that the array holds path parts to follow that logic. `SourcePathParts` fits both places, and the target-side block really does split the source label, not the target, so the name stays accurate there too. Both blocks keep their own scope, so reusing the name is fine.

The third case is in the drive-detection routine. It first queries `Win32_DiskDrive` into a searcher named `partitionSearcher`. For each drive it then queries partitions via `Win32_DiskDriveToDiskPartition` into `diskSearcher`, and for each partition it queries logical disks via `Win32_LogicalDiskToPartition` into `disk`. The first two names are swapped relative to what they search, and `disk` sounds like a result rather than a searcher. The fixes are `driveSearcher` for the outer query, `partitionSearcher` for the per-drive partition query, and `partitionDiskSearcher` for the logical-disk lookup. I considered `logicalDiskSearcher`, but it sits right next to the existing `logicalDisk` result variable, and the similar prefixes could blur together.

The one real hazard is that the name `partitionSearcher` moves from the outer loop to the inner loop. If I rename the inner variable before the outer one, or miss a reference, the compiler could bind a use to the wrong searcher. Worse, a clash in the nested scope could produce a shadowing error. I'll rename the outer one to `driveSearcher` first, then reuse the freed name inside. Afterwards I'll check that each `.Get()` call is on the matching searcher: drives in the outer loop, partitions in the middle, logical disks innermost. The WMI query strings, `TrimEnd`, and the `logicalDisk` handling stay untouched.

Nothing outside these methods should refer to locals, so no other files need edits. Testing is about proving nothing changed. The buttons should centre at the same positions. Selecting a source or target whose deleted-files folder conflicts should still show the same status messages, including the trailing-backslash path case. Drive detection should still identify the same drive for a given letter such as "E:\". A clean build with no new warnings is the first check, since a shadowing or unresolved-name error would surface there.